The HTML report generators in the MProbe namespace build every image and script reference from a local variable named `branching`. The variable actually holds the support-files directory (`filesDir`), with backslashes turned into forward slashes so it can be used in `file:///` URLs. Nothing about it relates to branching. Anyone reading or maintaining these report writers is misled about what the value is. The local should be renamed so its purpose is obvious, in all four places it appears. The generated HTML must stay byte-for-byte the same.

Four methods share the same small pattern. The two report writers (one writing to `filename`, the other to `fn`) and the two image helpers, `timg` and `tximg`, each copy `filesDir` into a local called `branching`. Each one then runs `Replace('\\','/')` on it and splices it after `file:///`. The report writers use it to point at jquery.js and at the node images (pnode, mnode, xnode, vnode, plnode, mlnode, vlnode, bnode and building.png), and the helpers use it to point at bnode.gif. The value is a URL-style path to the support-files directory. The name `branching` says nothing about that. I can't tell why it was chosen, and it invites a reader to look for tree-branching logic in a variable that is only a path.

I'm going to rename the local to `filesUrlPath` in all four methods. I'll keep it a rename only. Every string literal, the order of concatenation and the `Replace` call stay as they are, so the emitted HTML doesn't change. One oddity is the jquery script tag: it still appends `"\\jquery.js"`, so a backslash follows the converted path while the images use forward slashes. That inconsistency is out of scope here. Fixing it would change output, and I'd raise it separately instead of folding it into this cleanup.

There is an obvious alternative. The duplicated "copy filesDir and replace slashes" step appears four times and could become one helper method or a computed field. That would be the tidier structure. But it adds a new member and changes code shape across the class, and the goal right now is only to make the name honest. A local rename in each method is smaller and easy to review. It also can't alter behaviour, because every use sits inside the method that declares it. I'll leave the consolidation for later.

Edge cases are few because nothing semantic changes. I do need to catch every occurrence in each method, including the img0–img8 strings, the jquery tag, and the return expressions in `timg` and `tximg`, so no stale reference to `branching` is left to break the build. I should also confirm that `filesUrlPath` doesn't collide with an existing field or local in those scopes. The name is specific enough that this is unlikely, but I'll check the class. Any other place in the project that builds similar paths with a variable named `branching` probably deserves the same treatment. I'd look for it, but nothing outside these methods needs to change for this one to compile.

Nothing else has to change. The variable is local in every case, so no callers, signatures or public API are affected. `filesDir` itself keeps its name and meaning.

For verification, the useful test is a regression check on the output. Generate both reports and the `timg`/`tximg` fragments with a `filesDir` containing backslashes, and compare the strings with those from before the rename. Identical output confirms the change is purely cosmetic. A focused unit test on `timg` could assert that the returned tag starts with `<img src="file:///`, then the slash-converted directory, then `/bnode.gif`, and contains the expected `setimg` call.